The test host cannot drive a battle yet. It has no setup for BattleSceneA, so the battle controller finds no commentary box, moves bar, target picker, black screen or end-of-battle screen. The world viewer's grass spawn area is not registered and has no monsters to spawn. The host's click command also cannot pass an argument, so an NPC battle started by row name, such as "click NPCManager.startNPCBattle RangerBattle1", cannot be triggered. The battle tests need to start fights from NPCs and from wild spawns and play turns through to the end screen, all with the host's commands.

The scene table lists, for each scene, the objects the host waits for before it runs the scene's setup. BattleSceneA has no entry, and WorldViewer lists the camera, NPC manager, player and UI root but not the grass. The battle controller, whose Start probably runs once those objects exist, needs a moves bar, a target picker and an end-of-battle screen. I'll add a BattleSceneA entry that waits for the MainCamera with Battles.BattleControllerMain, the UIRoot and the NGUICamera. I'll also add "SpawnArea" to WorldViewer so the grass is present before the tests click it.

Right now the click command finds one method with GetMethod and calls it with nothing, or with the clicked gameObject if the method takes a parameter. That breaks in two ways. It can't forward a word such as a conversation row name. And GetMethod probably throws when a component has more than one overload of the same name, which a battle method taking either a string or a GameObject could well have. I'll pass a third word, when there is one, as a single string argument, the way a button's event can. I'll replace GetMethod with a pass over GetMethods filtered by name and ordered by preference. When an argument is given, a method with exactly one string parameter ranks first. Otherwise the method with the fewest parameters wins. I'll drop FlattenHierarchy, because that flag only concerns statics and these are instance methods. A call with no argument behaves as before: it gets null or the gameObject. The loop over every component of a named object stays, so each component that has the method still gets the call.

The world viewer setup gives the spawn area two monster names and two levels, so the wild battle draws from a known list. The battle setup is where most of the new code goes. I'll add a ConversationTrigger to the camera. I'll attach a CommentaryManager to the commentary engine and a SpriteRenderer to the black screen. Under the moves bar I'll create four Move children, each with a BoxCollider2D and a MoveButtonScript, and then add the MovesBarController. Order matters because the bar's Awake subscribes to its moves array. The target picker gets Front, Bottom and Top buttons, each with a UIButton and a child Picture texture, and it is assigned to targetPicker. The end-of-battle screen needs TMAudio, a banner label under its victory animation, and a reward item prefab that has a texture and starts inactive. The screen's object is named PostBattleScreenPrefab, which is the name the tests look for to tell that a battle has ended.

The splash scene already relies on a small behaviour that turns the dialogue system's OnConversationEnd message into a call to conversationClose. The battle needs the same thing for both the start and the end of its conversation. The start opens the conversation, and the end highlights the buttons. A second special-purpose class would duplicate the first, so I'll generalise it into a behaviour with onStart and onEnd actions that the scene setup fills in. The splash scene then sets onEnd to its manager's conversationClose and keeps its present behaviour. The battle sets conversationOpen and testHighlightButtons. Each handler checks for null, so a scene can wire only one of them.

Two setup details need care. Each child object has to exist under the right parent before its component is added. The battle's Start also subscribes to events on the picker, the bar and the end screen, so those references must be set before Start runs. That depends on the host running its setup before the first frame, which I still need to check.

The tests should start an NPC battle with "click NPCManager.startNPCBattle RangerBattle1" and check the loaded level, the opponent's name, the prize money and the top label's "Choose a Move" prompt. They should start a wild battle from the spawn area. And they should fight through Move1.OnClick and the picker's middle click until PostBattleScreenPrefab appears. The splash scene's ranch call should still close through onEnd.